Typing a value into the FM amplitude text box does nothing: the board never receives it and the slider never follows. Only dragging the slider changes the amplitude. Users should be able to enter an exact amplitude in the box and have it sent to the board, without the slider and the text box echoing changes back and forth.

Right now the slider handler and the text-changed handler both return early whenever `sharedVariables.TextBoxStatus` is true. `tb_FMAmplitude_GotFocus` sets that flag as soon as the box takes focus, so while the user is typing, the text handler exits before it reaches `SetFMAmplitdue`. Typed input is therefore always thrown away. The flag's purpose is to say who owns the update. The slider should stay quiet while the user types, and the text handler should act only then. So I'm inverting the check in the text handler to return when the flag is false. That also keeps slider-driven text updates from bouncing back into the board call. I'm updating the comments in the slider handler and in GotFocus to describe this split.

Just before calling `SetFMAmplitdue`, I'll also store the value in `FMAmplitudeaLatedUpdate`. The name is unclear, but it probably records the last amplitude sent to the board. Whether the slider path sets it too still needs a look. Tests should check that typing with focus reaches the wrapper, that slider moves without focus still work, and that neither path triggers the other.